The radika plugin class exposes two public static helpers. DefaultStation returns the fallback Radiko stations, and ShowStationUpdateDialog opens the station-update dialog. Both only forward to RadikoStation and RadikaForm. I want them off the plugin's public surface so callers go straight to the real owners.

Right now DefaultStation is a static property that just returns RadikoStation.DefaultStation. ShowStationUpdateDialog is a static method that calls RadikaForm.ShowStationUpdateDialog with the same window, stationList and area, plus a hard-coded false, and returns its DialogResult. Neither holds any logic of its own, so they only duplicate API on a class whose real job is being the app, with members like App and Title. I'm deleting both rather than marking them obsolete. Since they are one-line forwards, nothing is lost.

Anything that still calls them has to change. It should use RadikoStation.DefaultStation directly. It should call RadikaForm.ShowStationUpdateDialog and pass false explicitly where it had relied on the wrapper. I still need to search the project for those call sites and update them. A build will catch any I miss. A test should confirm the station-update dialog still behaves the same, with area updated only on OK.